The simulator's code-behind carries dead code: a list that is allocated and then immediately replaced by a snapshot, a `DataTable` result that is stored but never read, and a child list that is built and then ignored. The dead code muddles intent and triggers compiler warnings. The goal is to remove it without changing behaviour.

The background worker declares `parentsWithAttsToRequest` with a fresh `List<TreeGridObject>`, but under the lock the list is replaced with a copy taken for the pass. The initial allocation is wasted, so I declare the variable without initialising it. Before I drop the initializer, I need to check that every path assigns the variable before it is read, or the compiler will reject it.

The priming call to `MQTTspB.GetChildrenElements` with an empty path stores its result in `groupIdTable`. The comment already says the result is discarded, so I call the method without assigning it. The `errors` out-parameter still flows as before.

In the node-id lookup, `nodeIdChildren` copies `nodeIdGridObject.Children` and is never used, because `children` comes from `GetChildrenElements(nodeIdGridObject)`. I remove that copy.

None of these edits should change observable behaviour. The only thing to confirm is that the build succeeds with fewer warnings. Related cleanups in other files follow the same pattern, except the device rebirth check, which now tests `name` instead of `payload.Metric[0].Name`.